The CheckedChanged handlers for the power checkboxes 2 through 6 on this form have an unexplained "_1" suffix on their names. This makes them look like leftovers and breaks naming consistency with the other handlers. Their names should match the plain Control_Event convention. Behaviour must not change, and the checkboxes must still be wired to their handlers.

Cb_power2 through Cb_power6 each have a handler named Cb_powerN_CheckedChanged_1. Each one checks whether its checkbox is Checked and branches on that. The designer file subscribes each checkbox's CheckedChanged event to the matching "_1" method. Why the suffix is there is unclear. It makes readers wonder whether an unsuffixed twin exists somewhere, and it does not match the plain convention the rest of the form probably uses. I rename the five methods to Cb_powerN_CheckedChanged and leave their bodies alone.

A rename in the code-behind alone would break the build, because the designer's EventHandler subscriptions name the old methods. So each of the five subscriptions in InitializeComponent has to point at the new name. Before renaming, I need to confirm that no method called Cb_powerN_CheckedChanged already exists in the partial class, because that would cause a duplicate-definition error. Cb_power1 keeps its current wiring, which I should check to be sure it is consistent. There is no logic to test. A clean build, plus a manual check that toggling each box 2 through 6 still runs its handler, is enough.